Two modal dialogs opened from the directory form, the schedule dialog behind AutoSchedulePb and the course rule dialog behind CourseRulePb, are never disposed after they close. Each click leaves a form and its window resources behind. Both dialogs should be released when they close, and their current behaviour should stay as it is.

AutoSchedulePb_Click builds a ScheduleFm, calls ShowDialog, and reads results after an OK. CourseRulePb_Click creates a CourseRuleFm inline, shows it, and throws the reference away. A form shown with ShowDialog is hidden when it closes but is not disposed, so its handles and controls stay around until finalization. The fix is to dispose each dialog once it returns. For ScheduleFm, a using declaration scopes the dialog to the method body. That matters because the OK branch still reads the failure count from the dialog after it returns, and disposal has to come after that read. For CourseRuleFm, the inline creation becomes a small using statement around ShowDialog.

SynchronizationClientModule still runs after the rule dialog closes, whatever its result. The using declaration needs C# 8 or later, which the project's language version should allow; this still needs checking. A test could confirm that the dialog is disposed after ShowDialog returns and that the failure count is still read correctly on OK.